Temporary pieces keep their identifier in a separate `ID` field, while other record kinds use `RecordId`. Loading, saving, lookups and new-ID assignment all need special cases for them. They should be identified through `RecordId` like the rest, and existing saved files must still load.

Today the XML reader here stores the `ID` element into `iel.ID`. It then updates `maxIdTempPiece` from `iel.ID` as each piece is read. The insertion path assigns `maxIdTempPiece + 1` to the new piece's `ID` and copies it into the caller's `RecordId`. Lookup, rename and reorder code all compare `tempPieces[i].ID`, with comments explaining the exception, and convert code reads `src.ID`. Carrying the identifier in two places invites divergence: if one path fills `RecordId` and another reads `ID`, lookups miss or IDs collide.

I would rather retire the special case than keep syncing two fields. So the reader fills `RecordId` and the running maximum follows `RecordId`. The writer, lookups and conversions switch in step, because the maximum must come from the same field that new IDs and lookups use. The XML element name stays `ID`, so saved files stay compatible. The comment here that says temporary pieces use `ID` probably needs updating too.

A test should load several temporary pieces and add one, checking it gets max+1. It should also check that the piece can be found by that ID and that a save-and-reload round trip keeps the IDs.